After a fresh login, tapping a blocked alliance's symbol in the blocked-alliances list does not open that alliance's full public profile. The alliance is known only from the blocked list at that point, so the lookup finds nothing. The profile, including its name, tag and description, should open just as it did before logging out.

GetAlliance checks the player's own alliance first. It then checks the _allKnownAlliances cache, then GetAllianceCandidateById, and returns null if none of these match. Right after logging in, a blocked alliance probably appears only in the blocked list that AllianceRecruitmentHandler holds. It is not in the cache or the candidates until the player searches for it. So the public profile screen, which probably resolves the alliance through GetAlliance, gets null and cannot show the description or header.

I'll add the blocked list as the last step in the lookup, using AllianceRecruitmentHandler.GetBlockedAllianceById, and update the doc comment to list it. I'm keeping the existing sources first so fresher cached data still wins. I need to confirm that GetBlockedAllianceById exists or add it, and that it returns null on a miss. The test should log in again and open the Wolves profile from the Blocked tab without searching first. It should assert the header text "[WLF] Wolves" and the description "We hunt at night". After that, it should search and unblock as before.